Scene classes and scene navigation refer to scenes by bare integers: the result scene is 7, in-game is 6, quick play is 5, and the same holds elsewhere. These magic numbers are hard to read and easy to get wrong. Every scene reference should use the named scene identifiers so the code says which scene it means, with navigation behaving exactly as before.

ResultScene passes 7 to its base constructor. On shutdown it checks whether SceneManager.NextSceneId equals 6 before doing disc-related work. It opens scene 5 in OnLeave and in the load-failure branch; the Korean comment there marks that as the menu scene. Nothing says which scenes these numbers stand for, so a reader has to cross-reference. The same pattern shows up in IngameScene, FriendsScene, OptionScene, MyPageScene, AlbumScene, SceneHistory's root constant and SceneUnity's timeout-check constant. I'll sweep them all together so no literal is left behind.

GameDefine already has ENUM_SCENE_* constants, so I'll use those rather than add a new enum. An enum would force casts at every SceneManager call and in the const int fields. The mapping I'll use is 7 to ENUM_SCENE_RESULT, 6 to ENUM_SCENE_INGAME and 5 to ENUM_SCENE_QUICK_PLAY. The constants must be compile-time const for the const fields to keep compiling. I still need to confirm each constant's value matches the literal it replaces, because a wrong mapping would quietly reroute navigation. A quick check or test should assert those values, and that leaving the result scene still opens the same scene.